Loading an agent or a driver account fails whenever any of its contact check flags (AD_CtChk1 through AD_CtChk5 for agents, AD_CtChk1 through AD_CtChk3 for drivers) is NULL in the database. The read converts each flag to a single character, and an empty value throws, so the whole record never loads even though every other field is fine. Accounts with blank check flags are common and should open normally, with the missing flag simply left unset. The same failure exists in the other account readers and should be fixed the same way.

Right now ReadAgent copies each of the five AD_CtChk columns into AccDetails by passing the column's ToString() to Convert.ToChar. The driver reader does the same for its three contact slots. Convert.ToChar on a string needs exactly one character. A NULL column comes back from ToString() as an empty string, so Convert.ToChar throws, and that exception ends the read. The comments already say so: an empty or longer value throws and ends the read. The effect is that one blank flag hides an entire agent or driver.

The fix is narrow. I skip the assignment when the column's string is empty and convert only when there is something to convert. The CtChk properties then keep whatever value they start with. I don't want to pick a default such as 'F' or a space, because that would invent data, and code elsewhere tests these flags against 'T' to decide whether to show a mobile number. Another option is checking for DBNull on the column. But an empty string stored in the column fails in exactly the same way, and testing the string covers both cases. I also decide not to catch the exception around the whole block, since that would hide real problems in other fields. So each line gets the same guard: if the column's ToString() is not "", call Convert.ToChar.

The edge cases are worth spelling out. A value longer than one character still throws. That is deliberate here, since the column is meant to hold one character, and I update the comments to say an empty flag is left unset while a longer one still ends the read. A single-space value is not empty, so it converts to ' ', as it did before. Leaving a flag unset means it has the property's default until something else sets it. I should check what that default is, probably '\0' for a char. I also need to look at whether any caller compares against a specific value and could misread an unset flag. For code that tests for 'T', an unset flag reads as "not T", which is the sensible result.

The same pattern exists in other data layers, and they need the identical guard so behaviour stays consistent. That covers the two other Account readers that fill dt.AccDetails, the one in the Invoice layer that reads via rdr, and both reader methods in the IxveRix layer. In each place that has a comment I reword it to match the new rule. Other readers may repeat the pattern too and still need a search for Convert.ToChar on AD_CtChk columns.

A test should load an agent whose AD_CtChk columns include a NULL and confirm the read completes. The NULL flag should stay at its default while the populated flags hold their character. A second test should do the same for a driver with a NULL in one of its three slots. A third should confirm that a two-character value still raises, so the one-character rule is still enforced. Finally, a record with all flags set should come through unchanged, to show the guard does not affect normal data.